The private field in ExecuteInterface that holds the ParseMacro callback pointer is misspelled "_parceMacroFunc", while its siblings and the native struct member use the correct spelling. Please rename it for consistency so the name is easier to search for and read. Behavior must stay the same.

ExecuteInterface is a partial class. It stores native callback pointers in private IntPtr fields: _executeFunc, _setStatusFunc, _outLogFunc, and one misspelled as _parceMacroFunc. The other part of the class fills that field from info->ParseMacro. The public ParseMacro method reads it back when it wraps the pointer through Callback<ParseMacroCallback> and passes the HRESULT to Marshal.ThrowExceptionForHR. The only problem is the spelling. It breaks the pattern where each field is named after its struct member, so a search for "parseMacro" misses it.

I'll rename the field to _parseMacroFunc. The field is private, so there's nothing to deprecate or alias, and renaming is cleaner than leaving a comment. Because the class is partial, I have to update the declaration, the use in ParseMacro, and the assignment in the other file together, or the build fails. I should also grep the project for any other "parce" spellings. The compiler will catch every reference, and ParseMacro's behavior doesn't change, so no new test is needed beyond the existing build and any current ParseMacro tests.